When a contract is accepted at the information center, finishing it on the map should end it properly. The contract's npcs should appear even on a map that is already saved. Completion should pay the reward and clear both the step and the mission, and search or followed targets should leave afterwards. Otherwise a finished contract lingers and blocks the next one.

Today GMManager only calls PlaceNpcsFromData when there is no saved map. A contract taken while docked, with the map already saved, therefore never gets its npcs. I'll call PlaceNpcsFromData every time and pass it whether the map is fresh. Traders, cargo ships, pirates and story bosses are created only on a fresh map. Mission npcs are created whenever the step names them and the map doesn't already hold id*1000+1, so a restored contract npc isn't duplicated. EndMissionStep currently clears missionStep but leaves mission set. A contract has a single step, so I'll null mission there too. In GMNpc, a search target found and a followed target reaching its route end each notify the manager but stay on the map. They should call DestroyMyself.

The test here drives the whole flow through the UI: invest, accept "Quiet Delivery", undock, leave. It moves the player onto npc 9001 and checks that missionStep.status becomes 1. It then moves the player onto 10001 and checks that missionStep and mission are both null, that money rises by 4000 and that exp equals 90. Those figures probably come from the step data, so they are worth confirming.